The Oracle parser's token-matching code is cluttered with redundant casts. In this file, every check that the current cursor token is present first casts the value to object before comparing it with null. The same kind of noise appears in sibling parser files. The casts add nothing a reader needs. They make the matching code harder to scan, and they don't match the plain null checks used elsewhere. I want these null checks written directly against the token value, with parsing behaviour left exactly as it is today for every construct involved.

The productions in this file all match keywords the same way. They advance the cursor with `c.c.MoveNext()` and test whether `c.c.Value` is null or fails `MλMatch` against the expected token. On failure they call `MλFailed`. On success they call `MλMatched` and store the token. The keywords covered include `_RECORD`, `_LPAR`, `_RPAR`, `_REF`, `_CURSOR`, `_RETURN`, `_SUBTYPE`, `_IS`, `_NOT`, `_NULL`, `_INDEX` and `_BY`. In every one of these places the null test is written as `(object)c.c.Value == null`. The cast forces a reference comparison and skips any user-defined equality operator on the token type. Apart from that, it only adds visual weight to an already dense condition.

The only reason that cast could matter is an overloaded `==` on the type of `c.c.Value`. With such an overload, dropping the cast would route the null check through it. Before touching anything, I need to confirm what the cursor's `Value` type is and whether it or a base class defines `operator ==`. If it does, I also need to check that the operator handles a null operand without throwing or giving a surprising answer. The neighbouring parser code already compares `c.c.Value != null` directly, in conditions like the `_COMMA`, `_TIMES` and `_JSON_ARRAYAGG` matches. That is good evidence the plain comparison is sound for this token type, but I still want to verify it rather than assume it.

I am writing the check as a bare `c.c.Value == null` rather than switching to `is null` or another pattern form. That keeps it consistent with how the other parser files in this namespace express the same test. A mixed style across files would defeat the purpose of the cleanup. I am also leaving the shape of each condition alone. The short-circuit `||` still guarantees `MλMatch` is only called on a non-null value, and the `this` and `default(RObjectType)` arguments stay as they are. The if/else and goto structure, the `MλFailed`/`MλMatched` calls, the save/restore of `RootIndex`, and the `hoisted` snapshots around the optional RETURN and NOT NULL clauses all stay untouched.

This file is one part of a broader pass. Sibling files carry the same pattern in other forms, and they get the same treatment there:
- `(System.Object)` casts before null checks.
- `(object)(temp__N) == null` inside ternaries.
- `(BaseParser)this` passed to `MλMatch`.
- Explicit casts like `(OraWildCardEntry)` or `(IOraJsonObjectExpr)` on values that probably already have the target type.
- `as Tstrn` on token assignments.

The removals on `this` and on assigned values compile only if the static types already line up, so the compiler will catch any type mismatch there. For the `as` removals in particular, I should confirm the declared type of `cursor.c.Value` really matches. If it didn't, the `as` was doing a filtering conversion that could silently yield null, and dropping it would change behaviour.

The edge cases are the null and end-of-input paths. When `MoveNext` succeeds but `Value` is null, the code must still take the failure branch. In the optional clauses it must still leave `retn_`, `typeattr_`, `not_` and `null_` untouched rather than half-filled. After this change the null branch still short-circuits before `MλMatch`, so that holds as long as equality is not overloaded oddly.

Tests should pin down that parsing output does not change. Useful cases are:
- A RECORD type with a parenthesised field list.
- REF CURSOR with and without a RETURN clause.
- A SUBTYPE ... IS declaration with and without NOT NULL.
- A collection type using INDEX BY.

Each should be paired with a near-miss input where the keyword is absent or wrong, so the failure and backtracking paths are exercised as well as the success paths.